The planar marking surface (`Plandak1`) and the point marking (`Markering1`) in the stramien geometry are still given the display status `WitHelderontwerpzichtbaar`. That makes them act like ordinary visible design geometry, not markings. They should carry the display status that treats them as markings, so that viewers show and filter them the way markers are meant to be handled.

Right now both marker-creating routines build their placement and then set `WeergaveStatus = WeergaveStatusType.WitHelderontwerpzichtbaar`. One builds the `DhGe2DVlakvormigePlaatsing` under code "SMARK…". The other builds the `DhGe2DVormvastePlaatsing` under "SMARKPNT". Both get a blue style and have the optional name written as text values. The status probably dates from before the enum had a dedicated marking value. Now `WeergaveStatusType.Markering` exists and says what these objects are. In the same pass I'm moving the labels and room texts elsewhere from `Afbeelden2DModel` to `Verplicht`. The idea is the same: pick the status that matches each object's role.

I'm only changing the status assignment. The colour, the style, the basic definition and the name handling that writes text values only when `Naam` is non-empty all stay as they are. I'm not going to invent a new status or pass one in as a parameter, because both routines always create markers. It still needs a check whether any code filters on `WitHelderontwerpzichtbaar` to find these markers. A test should create both kinds of marker and assert that each one's `WeergaveStatus` is `Markering`. It should do this with and without a name.